The game project no longer compiles around GameManager: it imports namespaces that don't resolve, and call sites elsewhere call SafeFollowConvertToPoint and CheckItemPoint without their trailing bool. These errors need to go away so the build succeeds, without changing what existing callers get.

GameManager opens with `using Quest;` and `using Utility;`. Utility is now a static class in the global namespace, plus a separate CYSAREX.Utility, rather than a namespace. A plain using directive cannot name a class, so that import is an error. I believe nothing in this file still needs Quest, so the Quest import probably fails to resolve too. I'll drop both imports and confirm the file still resolves everything it refers to.

The other errors come from call sites that pass only the first argument, e.g. `SafeFollowConvertToPoint(ref p)` and `CheckItemPoint(point)`. Adding overloads would work, but `flipY = false` and `use = false` defaults mean the same thing with less code, and they match the `scale = 1f` defaults going into MarkerManager. False is the harmless choice: the flip branch and the use path only run when asked for. Callers that already pass true or false keep the same behavior. A check should confirm that a single-argument call behaves exactly like passing false explicitly.